The type-level analysis rules that inspect member modifiers, type modifiers and base types have no regression test. I want a test that pins exactly which diagnostics they report, and where, so a later change that breaks them or adds false positives is caught.

The existing tests feed C# source to `Analyze` and compare the sorted result rows with an exact array using ordinal ordering. The rows look like category, a number that is probably the rule id, the line, the message arguments and sometimes a name. No test covers the rules that depend on how a type is declared. These are a protected virtual member inside a sealed class, an attribute class with no `AttributeUsage`, and a static member declared in a generic class. I add a test only, since the rules should already exist.

I build one small `Kit` namespace with `\r\n` line endings, like the other sources. It has a sealed `Box` with a `protected virtual Size`, a `Tag : System.Attribute` with no usage attribute, and a generic `Cache<T>` with a static `Count`. The test expects exactly three rows. Two are Coding Standards rows on lines 5 and 15. One is a Potential Problems row on line 12 naming `Tag`. Because the comparison is exact, it also checks that nothing else fires on these types, for example on `Box` itself or on `Tag`'s base. I still need to confirm the rule numbers and argument order against the rule definitions before I fix the expected strings.